The browser step editor with the additional-wait option does not reliably point its validation messages at the Web plugin's resource strings. The reference to them can bind to the wrong "Resources" inside the browser editors' namespace. The editor should build again and keep showing the right "missing session name" and "missing wait time" messages.

Today `BrowserProperty_ActivityValidating` uses the partly qualified `Resources.Plugins.Web.R.ErrorMissingSessionName` and `...ErrorMissingWaitTime`. C# resolves that first segment by searching outward from `BelveNex.Plugins.Dissection.UI.Activities.BrowserSelenium`. If any enclosing namespace has its own `Resources` member, that one wins, and `Plugins.Web.R` is then looked up in the wrong place. Probably something like that exists now. The fix is to anchor the name at `BelveNex`, as the dataset editor in this namespace is also doing. Several sibling editors use `global::` instead. That is sturdier, but the shorter form is enough unless a nested `BelveNex` shows up. An editor that imports `R` directly needs no qualifier at all.

The logic stays the same. `args.IsValid` starts false. The session name must not be blank. The wait time is checked, for presence only, just when `cbWaitAdditional.IsChecked == true`. Other editors that use the unqualified form still need a look. A test should pin down that the project compiles and that each message appears: the session one for a blank combo, and the wait one only when the box is ticked and the text is empty.